The test suite carries cases beyond what the tools actually rely on. In the barcode command tests, one case checks a rule whose source property is missing, and another drives the Code128 converter directly with inputs the command never produces. The geometry tests similarly cover vector, matrix and plane details beyond the main path. I want these extra cases dropped so the suite stays focused and cheaper to maintain.

Two tests follow the one that checks that only the rule "PartNo->Code128->Barcode" is kept. ARuleWhoseFromPropertyIsMissingLeavesTheDocumentUnchanged clears all rules and adds a Drawing-to-Barcode rule. It then expects "Info: Processed OK." and expects only PartNo in the "", "Default" and "Second" configurations, with "12345" still in Second. Code128TextChoosesTheCodeSetAndAddsTheCheckCharacter calls BarcodeConverter128.StringToBarcode directly. Its own summary says it covers values beyond the command's own: a shift back to B, digit pairs 00 and 95-99, a high check value, and a non-ASCII character that yields an empty string. That makes it a unit test of the converter in isolation rather than of the command path this class is about.

I am deleting both tests and leaving the kept-rule test and the separate class for the barcode window tests alone. In the geometry tests I am dropping the Vector3, Vector2, Matrix and zero-normal plane cases, and also "using System", since only the removed Math calls needed it. The plane-through-three-points test stays. I still need to check that helpers such as RemoveAll, Rule and Get are used by other tests, so nothing is left dead or fails to build. No new behaviour needs pinning; the remaining tests should still build and pass.